Closing the blogger dialog with the window's close box, rather than through its own buttons, leaves the form undisposed. It stays around until a finalizer runs, and that finalizer can lay out the owner form after the application has begun exiting. Closing the dialog should always dispose it right away, and a test should prove it.

FrmBlogger, FrmNoteEncryption and FrmChangePassword each appear to clean up through a CloseForm routine that ends in Me.Dispose(), but only their own buttons reach it. If the user closes the window through the title bar, or the modal loop is torn down another way, CloseForm probably never runs. The form is then left to the finalizer, which can touch the owner's layout during shutdown. The fix is to handle FormClosing in each of these forms and call CloseForm from there, so every way of closing goes through the same cleanup. I'll need to check whether CloseForm can be reached twice, once from a button and again from the FormClosing it triggers, and that disposing a form that is already disposed does no harm.

In BloggerTests, the form variable is currently local to the Modal.Answer callback, so the test can't inspect the form after showForm returns. I'll declare it outside the callback and, after publishing, assert f.IsDisposed. The test then pins down that the dialog is disposed as soon as it closes, not at some later finalization.